After the slot machine win animation finishes its rotation tween, and again when it resets, the win sprite's rotation is set to an all-zero quaternion. That value is not a valid rotation. The sprite should come back upright in a well-defined, unrotated orientation every time.

In SlotMachineWInAnimation the coroutine waits 0.4 seconds, plays the TweenRotation backward and disables it, then sets winSprite.transform.localRotation to new Quaternion(0,0,0,0). The reset method does the same after putting the sprite back at localPosition (0,80,0). A quaternion with all four components at zero has zero length and does not describe any rotation. Unity may normalize it, reject it, or produce undefined orientation. What is wanted is "no rotation", and that is Quaternion.identity, whose w is 1.

I'll use Quaternion.identity in both places. I won't write new Quaternion(0,0,0,1) by hand, because the named constant states the intent and is less error-prone. Nothing else in these methods needs to change. The tween calls and alpha handling stay as they are.

A check should confirm that after the win sequence, and after the reset, the sprite's localRotation equals Quaternion.identity and its eulerAngles are zero.